When one mapped dataset cannot be found, building the dataset lookup throws, but the half-built result stays cached. Later accesses return that incomplete table without trying again, and metadata properties from the datasets handled before the failure are already in the shared metadata collection. A failed build should leave no trace, so the next access retries from scratch. A successful build, and the empty-mappings case, should behave as they do today.

The property getter builds `_datasethashtable` lazily. It first assigns a fresh synchronized `Hashtable` to the field, then walks the dataset mappings. For each one it looks up the dataset content, adds that dataset's metadata items straight into `_dsMetaProperties`, and stores an initialized source under the dataset id. If `dscontent` is null it throws `ApplicationException`. By then the field is already set, so the next call sees a non-null table and returns the partial one. Items from earlier datasets also stay in `_dsMetaProperties`. The cause is that shared state is written before the build is known to succeed.

I'll build into a local `Hashtable` and a local list of `DsMetadataItem`. Only after the loop finishes do I copy the collected items into `_dsMetaProperties` and assign the field. A failure then leaves both untouched, and the existing null check makes the next access rebuild. I could instead catch the exception and reset the field to null, but that still has to undo the partial `_dsMetaProperties` additions, which is clumsy. Building locally and publishing at the end avoids any rollback. The no-mappings path must still cache the empty table, so that branch assigns it before returning. Duplicate dataset ids keep their current handling in the loop. If an earlier source's `Init` has side effects, those are not undone; that probably needs a look.

Tests should cover three cases. First, with one missing dataset, the first access throws and `_dsMetaProperties` is unchanged. Second, a second access runs the lookup again rather than returning a cached table. Third, a fully valid mapping set produces the same table and metadata as before, and empty mappings return a cached empty table.